The sell-quantity dialog's step buttons and its alternate confirm each go through their own slider-set and close helpers rather than the dialog's normal quantity-change and teardown paths. Stepping and confirming should behave exactly like the ordinary slider change and dialog close, so the window never drifts out of step.

At the moment `StepSliderByAmountAlt` calls `SetSliderValueAlt`. Both `StepSliderByAmountAltTwo` and `StepSliderByAmountThird` call `SetSliderValueAltTwo`. `ConfirmSelectionAlt` invokes `confirmCallback` with the slider value cast to int, then calls `CloseAlt`. These are parallel copies of the dialog's real handlers, `ui_onSellNumChange` and `ui_destroy`. Any logic that lives only in the canonical handlers is probably skipped when the player steps or confirms through these entry points. I plan to route three of the step methods to `ui_onSellNumChange(_sliderBar.value + amount)` and have `ConfirmSelectionAlt` end with `ui_destroy()`. Patching each helper to match would only keep the duplication alive.

The callback still runs before teardown, and the int cast still drops the fractional part. Other windows are being moved onto `ui_destroy` the same way. I still need to check whether `SetSliderValueAlt`, `SetSliderValueAltTwo` and `CloseAlt` have any remaining callers before removing them. A test should step the slider and confirm the change handler runs with the summed value. It should also confirm that the callback receives the truncated int and that the dialog is then destroyed.